When the selection for VAT invoicing holds more than one record belonging to the same order, the invoice step fails with an exception instead of proceeding. Users should be able to select several records of one order and have that order handled once. If any of its records has an invoice customer, that customer should be used. Only orders where none of the records has one should be reported as lacking a customer.

Right now `coll` goes straight into `ToDictionary` keyed on `rec.OrderId`, with `rec.VatInvoiceCustomer` as the value. The comment above it admits that two records of the same order make `ToDictionary` throw on the duplicate key, and a selection can easily contain that. Everything downstream works per order. `array1` collects the pairs whose value is null, meaning orders with no invoice customer yet. So the dictionary should have one entry per order, not one per record.

I'll group `coll` by `OrderId` before building the dictionary. For each group the value is the first non-null `VatInvoiceCustomer` among its records, or null if none has one. I'm not taking the first record's customer, because then an order could be flagged as missing a customer just because its first record had a null while a later one had a customer. I won't use `DistinctBy` or a try-add loop, for the same reason: both keep whichever record comes first. If records of one order carry different non-null customers, the first one in selection order wins. That is probably acceptable, but it is worth a look.

A test should cover duplicate records of the same order: no exception, a single dictionary entry, and a null paired with a customer resolving to that customer. Another case needs all records null, so the order ends up in `array1`. The comment needs updating to say duplicates are now merged.